Loading a save that was made at a star whose name is shared with other stars puts the player at the wrong star, namely the first one with that name. Continuing or loading a game should return the player to the exact star that was saved, since star names repeat across the galaxy.

In Game1, both load paths restore PlayerGalaxyPosition and then, when ActiveStarSeed is non-zero, look up the active star with _galaxy.GetStarByName(saveData.ActiveStarName). Names are not unique, so that lookup returns whichever matching star comes first, and the ship warps there. The save already records the seed, and the code already uses it as the "was a star saved" flag. So the right key is the seed: I'll switch both call sites to GetStarBySeed(saveData.ActiveStarSeed) and keep the null check and the 0-means-none convention. GetStarBySeed probably needs to exist on the galaxy, or at least needs checking. Matching by name and then by position would be fragile by comparison.

The test in the start tests picks the second star in a group of stars that share a name, warps there, and saves through SaveManager.CreateSaveData and Save. It then warps to Stars[0], calls LoadGame on that save path, and asserts with Assert.Same that ActiveStar is that exact instance. Comparing names would not catch the bug.